When a page has several Animate components with different Duration values, they all end up running at the same speed. Whichever one rendered last decides the duration for every animated element on the page. Each Animate should play at its own Duration, independent of the others.

Right now BuildRenderTree emits a style element containing a document-wide `.animated { animation-duration: ... }` rule. Every Animate renders its own copy, and they all target the same class. The cascade picks one winner, so a 500 ms bounce beside a 2000 ms fade both get one duration, whichever rule comes last. Scoping by class would need a unique class per instance. The simpler fix is to put the duration as an inline style attribute on the inner div that already carries `animated {Name}`. Inline style outranks any stylesheet rule not marked !important, and it also stops the component from injecting style blocks into the page. The outer wrapper keeps the caller's class and style, so that part does not move.

The attribute's sequence number should be looked at. I'd reuse 2, which only the style-element content used, but it then falls between 9 and 10, which is out of order. Tests should check that the inner div's style attribute is exactly `animation-duration:500ms`, that two instances with different durations each keep their own, and that no style element is rendered anymore. The existing test that reads the style element's text has to switch to the attribute.